Per-driver sums for a car's tracking diary are wrong, and sometimes they crash. Today every driver link of the car is counted, not just the chosen driver's. A day covered by two links makes the summation throw on a duplicate key. Separately, the car-driver period end date comes out wrong when a link's validity ends after the period: it returns the link's end date instead of the period end. Sums should count each day once, only within that driver's links, and the end date should be capped to the period.

In calculateSUM, when a carAndDriver is given, the code takes every CarAndDriverVO for the car through CarDO.Instance.listFor(carAndDriver.Car). For each entry within the diary's validity, it checks each link's ValidFrom/ValidTo window and calls EntryDictionary.Add. That has two faults. Links belonging to other drivers of the same car count toward this driver's total. And when two links overlap on a day, whether from different drivers or the same driver, Add throws on the repeated key. My fix is to filter the link list to the ones whose User.Id matches carAndDriver.User.Id, using null-conditional access so a link without a user doesn't throw. I'll also switch the Add call to an indexer assignment, so a day covered by more than one of this driver's links is stored once. Breaking out of the inner loop on the first match would also work. The indexer is simpler and keeps the loop shape. I'll update the doc comment to match.

The second fault is in the car-driver end-date placeholder, around line 994. When ValidTo isn't DateTime.MaxValue, the current test is ValidTo >= DateStart && ValidFrom <= DateEnd. That is an overlap test, so a link running past the period end returns its own ValidTo, which falls outside the period. What is wanted is that ValidTo replaces the period end only when it lies inside the period. So the second comparison should be ValidTo <= DateEnd. The comment needs updating to say this.

Tests should cover these cases. Two drivers on one car with disjoint links: each driver's sum counts only that driver's days. A single driver with two overlapping links: no exception, and each day is counted once. For the end date, a ValidTo before, inside, and after the period should give DateEnd, ValidTo, and DateEnd in turn. A MaxValue ValidTo should still give DateEnd.